The technique table's record count, 85, is typed as a bare number in both the read loop and the write-back loop, and other tables repeat their counts the same way. Each table's count should be defined once, so the loops cannot drift apart and a count is easy to find and correct.

Today the technique Read walks exactly 85 records at a 228-byte stride, building a Technique for each. Write walks the same 85 entries of StaticMode.TechniqueList and puts them back at the same offsets. The count is a magic number in both places. If one loop is changed and the other is not, Write would index past the list or skip records. The same pattern appears in the building, arms-of-services, army-group, nation and beach-head code and in the address-finding scans, so I am moving every count into one Amount holder. I will use Amount.TECHNIQUE here rather than a private constant in this class, because the other tables need shared counts too.

Amount.TECHNIQUE has to equal 85, or the read range changes. The comments that say "all 85 records" can stay as they are, since they describe the data. A test should pin that Read fills exactly Amount.TECHNIQUE techniques and that Write touches the same count and the same offsets as before.